The settlement screen is full of bare numbers. It decides whether the QQ group button appears by checking the language index against 0, and it shows the rate-us prompt every third successful game using a literal 3. Readers have to guess what these values mean, and retuning them means searching the code. The settlement logic should express these rules with named, shared definitions while behaving exactly as before.

UISettlement compares LanguageManager.GetSingleton().GetLanguageIndex() to 0 in two places to decide whether ButtonQQGroup is shown. One check is at setup and one is when MainPanel is reactivated. It also tests PlayerSuccessCountForRateUs % 3 == 0 before calling Utility.PopUpRateUs. I'm applying the same cleanup I'm doing across the UI: compare the language index against the LANGUAGE enum's CN member cast to int. I use the enum rather than a new integer constant because the enum already names languages, and UICapture gets the identical check. The rate-us frequency becomes a GameDefine constant beside the other tuning values, such as MAX_LIVES and RATE_US_REWARD_GOLD. That way the popup cadence can be changed in one place.

The constants must keep their old values for behaviour to stay the same. I need to confirm that LANGUAGE.CN really is 0, and that RATE_US_POPUP_FREQUENCY is 3 and nonzero, since it is used as a modulus. A test should check that the QQ button shows only for Chinese and that the rate-us prompt still fires on every third success.